The minigame progress popup ("stage clear" or "complete") is sized from the length of the raw localization key, not from the text the player actually sees. Its width is wrong, so the label can be clipped or padded oddly in every language. It should fit the displayed text.

Right now the constructor picks a stage key, either "UI_MinigameProgress_Complete" or "UI_MinigameProgress_StageClear" depending on whether state is States.Complete. It then passes that key string straight to GlobalFonts.CleanPixelFontNative.MeasureString to compute width. The label draws the translated text, though, so the measured width tracks the identifier's character count rather than the rendered string. The existing comment even says as much. The mismatch depends on the language: a long translation overflows and a short one leaves slack.

The fix is to measure TextManager.Get(stageString), the same lookup the label uses, so the width matches what is drawn. I'll rewrite the comment to match. The key for keyString already goes through TextManager, so only this measurement is off. A test should check that width equals the measured translated string for both states. It should also cover a language whose translation is much longer or shorter than the key.